Clearing the selected message by assigning null to the change-order explorer's selection property does not work. Null is wrapped as if it were a real message, and once the tree driver exists the setter can crash notifying subscribers. Clearing the selection should work without errors.

Today the setter always wraps the incoming value in a new MessageExplorerObject, even when the value is null, so a cleared selection is stored as an object holding nothing. Once m_treeListDriver exists, the field can also be replaced. When the tree has nodes, it becomes GetFocusedObject() as MessageExplorerObject, and that `as` cast yields null if the focused object is not a MessageExplorerObject. The SelectedRowMessage call then dereferences m_selectionMessage.Message unconditionally, so that path can end in a NullReferenceException.

I'll store null when the value is null, and raise SelectedRowMessage only when the field is non-null. I could instead fire the event with null to mean "nothing selected", but handlers probably assume a real message, so skipping the event is less risky. What still needs a look is whether any subscriber relies on hearing about a cleared selection. Tests should pin down three cases. Assigning null before the driver exists leaves the field null. Assigning null with the driver present does not throw. A focused node that is not a MessageExplorerObject does not fire the event.